Setting a UIImage's sprite name does not update its sprite at once. The sprite arrives some time later, so code that reads sprite right after setting the name gets the old sprite or null. The sprite should already be in place by the time the setter returns.

Today the sprite-name setter starts Addressables.LoadAssetAsync and assigns the sprite in a Completed callback. That callback checks that the component still exists and that mSpriteName still equals the requested name, so a later name wins over a slower earlier load. The trouble is timing. Callers read sprite as soon as they set the name, and in that window they see whatever was there before. I could tell callers to wait on the load, but that pushes the problem onto every call site. So I block instead: I keep the handle, call WaitForCompletion, and assign the result only if the status is Succeeded.

Because the load now finishes inside the setter, the stale-name and destroyed-object guards are no longer needed. On failure the sprite stays as it was, the same as before. Blocking costs a frame hitch on loads that are not cached. Callers that relied on the delay probably need a look. A test should set a name and check that sprite is the loaded asset right away. It should also check that setting an empty name gives null, and that setting two names in a row leaves the second one's sprite.